The player records screen shows numbers on two different scales. Best Drive Percentage Average is out of 100, but greens in regulation, scrambling, hazard saves and bouncebacks come out as fractions such as 1.00, so a perfect bounceback record reads as if it were one percent. The career drive figure also counts par 3s, where no fairway can be hit, which drags it down. Separately, on the player and course PDF reports the address runs over the colon of its "Address :" label. All career percentages should read out of 100, drives should count only holes of par 4 or more, and the address should sit clear of its label.

The career figures are worked out in one place. There, only the drive percentage is multiplied by 100, and a comment says so outright: greens, scrambling, hazard saves and bouncebacks stay as 0–1 fractions. The records list therefore shows "1.00" for a perfect hazard save or bounceback next to a drive figure out of 100. Where rounds are added up into a record, any round with FairwayDrive set counts every hole, par 3s included. A comment there admits this differs from GetDrivePercentage, which counts only par 4 and longer.

I will scale greens in regulation, scrambling, hazard save and bounceback by 100, as drives already are. I will also make the record's fairway count check par > 3. I could instead divide the drive figure by 100 so that everything is a fraction, but records are labelled as percentages and the drive figure is already out of 100, so I move the others up to match. Both stale comments go. The worked scrambling example changes from 0.5 to 50. Scrambling still divides by putt holes minus greens hit. I am not changing that denominator, including the case where every green is hit.

The existing records test becomes a test of career percentages over the holes that count. It uses the same single round with a saved bunker and a bounceback. It should expect drives of 71.43 (five fairways in the seven holes of par 4 or more) and 100.00 for hazard saves and bouncebacks. If par 3s were still counted, the drive figure would come out differently, so the test catches that.

For the reports, the address probably starts at a fixed offset that is narrower than "Address :" as it renders in Times New Roman. The address should start where the label actually ends. The report test should extract text with pdftotext -layout and expect "Address : 1 High Street" in the player PDF. It needs a real course address for the same check, so the course gets "Links Road" instead of an empty string, and the test expects "Address : Links Road". That covers the player report and the course report.